Seat setup quietly papers over bad player data. An empty score becomes zero, an unparseable hammer count becomes zero, and a missing picture URL is skipped. Broken server records then look like real players. Malformed data should fail loudly where it arrives.

When a seat is filled, the present code turns an empty `Data.Score` into "0". It reads `Data.Hammer` with `long.TryParse`, which falls back to 0. It starts `SetImageFromURL` only when `ProfilePicUrl` is non-empty and the object is active in the hierarchy. The `?? string.Empty` defaults in `GamePrefs` and the WebRPC and register helpers follow the same habit, so an incomplete record moves through looking valid. I want the plain conversions instead: `Convert.ToDecimal` and `Convert.ToInt64` throw on non-numeric text, so the bad value shows up at the seat that received it.

There are edge cases. `Convert` still maps a null string to 0, but an empty string throws. Starting the coroutine on an inactive seat, or with an empty URL, probably fails. I still need to check that every caller fills active seats and how `SetImageFromURL` handles an empty URL. A test should check that valid data sets the name, score and hammers, and that non-numeric hammers throws rather than showing zero.